The chat widget's three tabs are registered with chat message types: local, clan and whisper. The new chat client routes lines by channel: global, clan, battle, system, and one channel per private room. So the tabs never match incoming messages. They should show global, clan and system chat, and whispers should get their own per-room tabs.

Today, when the "Chat" child binds, OnBindWidget calls AddTabByIds three times with (uint)ChatMessageType.Local, Clan and Whisper as the filter argument. The new ChatClient adds lines by channel instead. Global rooms and megaphone messages go to ChatChannel.GLOBAL_CHANNEL. Each private room gets its own channel number from PRIVATE_CHANNEL_FIRST upward. A message-type value passed as a tab id is probably meaningless now, so these tabs would stay empty. The arena UI already switches its tabs to ChatChannel.GLOBAL_CHANNEL and BATTLE_CHANNEL, and this widget should follow it.

The first two tabs map directly to GLOBAL_CHANNEL and CLAN_CHANNEL. Whisper has no fixed channel, since every private room is its own channel with a hidden tab the chat client creates. A single "whisper" tab can't be mapped. I considered reserving a catch-all private channel, but that would fight the client's per-room scheme. So the third tab shows SYSTEM_CHANNEL instead. I should check whether its text key still reads as "whisper" and update it if so. I pass the constants without a (uint) cast; that depends on their type, which I still need to confirm. A test should check that a global and a clan message each land in the right tab.